Tabs in the property view model show the wrong state. The "initial or timeout" check treats only Loading as initial, while Initial and Timeout count as not initial. Also, a cancelled list load stays stuck on its old visual state instead of showing NoResults. Both should reflect the real tab state.

The method that decides whether a tab is in its initial state and/or timed out reads the state through GetCurrentTabState. Its switch returns true only for PageState.Loading. Its comment even says Initial and Timeout return false. That is the reverse of what the local name initialStateAndOrTimeout says. Callers probably use this to decide whether to show a first-load or retry view, so Loading must be false and Initial and Timeout must be true. I will fix the cases and the comment rather than flip the result at the callers, because the name is right and only the body is wrong.

In the load path there are two cancellation branches. Both call SetStateForTabStateManager(PageState.NoResults, category), then OnLoadedListItems, and then return. As far as I can tell, that call only records the state and never pushes it to the tab. So I will add SetTabStateViaStateManager(category) in both branches, before OnLoadedListItems. Tests should check that Initial and Timeout return true and Loading returns false. They should also check that after cancellation the tab's applied state is NoResults.